In the random events manager, the random number generator field has a cryptic abbreviated name, `_rnd`, while the rest of the class is named clearly. One log call also uses an interpolated string that has nothing to interpolate. Please tidy both so the class reads consistently. Behaviour and event timing must stay exactly as they are.

The manager keeps one Random instance in `_rnd`. It uses it for the initial timer delay of 10000 to 29999 ms, for picking an event from the allowed list, and for rolling against that event's Probability. I am renaming the field to `_random` so it matches the spelled-out style of `_currentPhase` and `_eventsEnabled`. I am also dropping the `$` from the "Случайные события активированы" log call, since that string has no placeholders. Neither edit changes what the code does: same bounds, same calls, same order of random draws.

The risk is code that reaches the field by name through reflection. The scenario tests inject a FixedRandom with `SetField(manager, "_rnd", ...)` in RandomEventRollsOnceAndOnlyInCruise and LeavingCruiseCancelsAPendingRoll. Those string literals need to change to "_random". Otherwise the tests fail at setup or run with a real generator and go flaky. After the update, the tests should still show a single roll only in cruise and the pending roll being cancelled when the phase leaves cruise. I should also search the project for any other string references to "_rnd".